Every read of the screen DPI obtains a screen device context from Windows and never gives it back. In a long-running app that polls DPI, these handles pile up and can eventually exhaust the system's DC resources. Querying DPI should return each device context it borrows, and the reported DPI values must stay exactly as they are.

Right now GetDpiX and GetDpiY each call GetDC(IntPtr.Zero) inline and pass the result straight to GetDeviceCaps with LOGPIXELSX or LOGPIXELSY. The handle is never released, so every property read leaks one screen DC. Each caller probably reads these properties more than once, so the leak grows with use. The fix is to pair GetDC with ReleaseDC, which needs a new user32 import.

I don't want to duplicate acquire/release logic in both getters, so I'll add one private helper that takes the caps index, gets the screen DC, reads the value, and releases the DC in a finally block so it is freed even if the call throws. Both properties then delegate to it. Releasing uses IntPtr.Zero as the window, matching how the DC was obtained. I'm not caching the DPI, because the current properties re-read each time and I'd rather not change that behavior. A test should confirm the returned DPI values are unchanged. Repeated reads should no longer grow the process's GDI handle count.